Three selection and status problems show up in the structure grid. When I move a row with Alt+arrow, the selection does not stay on that row, so I cannot press Alt+arrow again to keep moving it. Any recalculation that rebuilds the tree loses the current selection. After a session is restored at startup, the status bar shows the remark count and not the message saying what was restored. I want the selection to stay on the same row through moves and rebuilds, and the restore message to be the one that stays visible.

RebuildTree clears TreeRows and fills it again from cached or new TreeRowViewModel instances. Clearing the collection also clears the grid's selection, so SelectedRow ends up null or stale after every Recalculate. The move commands call MoveCollapsedPaths, MarkTouched and Recalculate. The moved row now sits at a new path, but nothing selects it there, so the next Alt+arrow has nothing to act on. When a session is restored, Status is set to RestoredUnsaved or RestoredFile first and Recalculate runs afterwards. Recalculate writes the remark count to Status, so the restore message is overwritten straight away.

In RebuildTree I will read SelectedRow's Path before clearing TreeRows. After the rebuild I will look that path up in rowsByPath and set SelectedRow to the result, or null if the row is gone, for example inside a subtree that has just collapsed. I key on the path rather than the object because rows whose paths stay visible are kept, while others are created afresh. After a move the old path is no longer correct, so each move command sets SelectedRow again from rowsByPath at target once Recalculate has finished. I could have moved the selection inside MoveCollapsedPaths, but the rebuild has to finish first, so the commands are the right place. In ApplyResult I will call OnSelectedRowChanged after RebuildTree, because the selected row may now point to another item or sit elsewhere and whatever it shows has to be read again. For the restore I only need to call Recalculate before setting Status.

Tests should cover three things. A row moved with Alt+arrow stays selected, and a second Alt+arrow moves it further. Collapsing a parent keeps the selection on a row that remains visible. After a restart, Status equals RestoredUnsaved.